The legal-act date parsers throw when a document contains an impossible calendar date, such as 31 February or the 31st of a 30-day month. They should return null instead, the same as they do for any other missing or unparseable date part, so that one bad date does not break parsing.

In this file both date-building methods check only that the day is positive, the month resolved to a value and the year is positive, and then call new DateTime. The comment on the first method says this plainly: an invalid day such as 31 for a 30-day month makes the constructor throw, and the method has no catch. The other parsers have the same pattern. In one of them the public method happens to catch the exception. In another, the doc comment admits that it throws.

I would rather add a bound check, dayValue <= DateTime.DaysInMonth(yearValue, month), to the existing condition than wrap the call in try/catch. That keeps the behaviour explicit and matches the other null returns. DaysInMonth is evaluated only after the short-circuited checks pass, so the month is known and the year is positive. A very large year could still throw, and that probably needs a look. The same condition should go into the sibling parsers, and their comments should be updated. Tests should cover 31 April and 29 February in leap and non-leap years, returning null or a valid date as appropriate.